On non-Windows systems the report table code can still call the Windows-only theme check whenever the OS major version is above 5. It should only make that call on Windows NT, so that table rendering works everywhere. The file also needs to compile against the Utility helpers.

The theme lookup sets tempB1 from IsThemeActive() only when Environment.OSVersion.Version.Major is greater than 5. The comment assumes that means Vista or later. Off Windows, however, the version number is probably the host kernel's, which can easily exceed 5. The UxTheme call would then fail there rather than being skipped. I considered catching the interop failure instead, but checking that Platform is Win32NT first states the intent plainly and avoids a failed native call. When the check fails, tempB1 stays false, so drawing takes the unthemed path. A test should confirm that on a non-Windows platform IsThemeActive is never reached and tempB1 stays false. On Windows with major version 6 or later, the theme state should still be queried.

Separately, Agilent.Analytical.GC7890.Utility is referenced as a namespace import. It is probably a type whose members this file uses unqualified, so it needs a using static import instead. The other files in this set are also cleaning up their imports, and they should still build afterwards.